The text dump of a drawn row shows a coloured dot only as a bare "●", without its colour, and leaves plain coloured bars out entirely. Each row's dots and bars are meant to have their own colour, so the dump needs to show those colours. Otherwise a test cannot catch one row's colour bleeding into another.

Row walks a row's views and collects visible texts and images. For an ImageView, Image returns "●" when the view has no image but has a GradientDrawable background, and it drops that drawable's colour. A plain View whose background is a GradientDrawable matches neither the TextView nor the ImageView case, so it never shows up. That is a problem now that the calendar code calls Mutate on its circle and rectangle drawables so they stop sharing colour state. The dump is where a test would confirm that each dot and bar keeps its own colour, and today it shows no colour at all.

I append the GradientDrawable's Color?.Name to the "●" in Image. In Row I add a "▮" plus colour entry for views whose exact type is View with a GradientDrawable background. The exact-type check keeps out subclasses such as TextView or layouts that happen to use a gradient background. I make it an else after the image branch so an ImageView is never reported twice. If Color is null, the marker appears with no name and nothing throws. The summary comment needs the same update. A test should pin down that two rows whose dots or bars have different colours produce different colour names in the dump.